The end-plate exchange code, and the other connection exchange classes, write every math call and constant as fully qualified `System.Math` (PI, Sqrt, Max). The long prefix makes the haunch geometry and force-rotation lines harder to read than they need to be. It also doesn't match how the rest of the expressions read, since they call the short `MathTools` helpers. I want these references written as plain `Math` throughout, consistently across the exchange code. Every computed angle, thickness, force and usage ratio must stay exactly the same. This is a readability cleanup, not a behaviour change.

Today this class works out the haunch geometry with a chain of triangle calculations. It mirrors the beam angle with `System.Math.PI - Beam.Get_Angle2()` for a haunch at position 1. It applies the law of cosines via `System.Math.Sqrt` to get the sloped side, then turns the third angle into a flange inclination against `System.Math.PI / 2f`. It repeats this for four cases: no cut, cut at the end of the length, cut at the end of the height, and both cuts. Further down, `normalInclination` and `AngleOfInclination` subtract `System.Math.PI / 2`, and the force rotation in the calculate loop subtracts `System.Math.PI / 2f`. The running maximum of the usage ratio uses `System.Math.Max`. The arithmetic is fine. The problem is only that the long prefix is on nearly every line and buries the geometry.

The fix is to use the bare `Math` name everywhere in this file, and to do the same in the sibling exchange classes (SSC, welded beam, beam splice, single plate) so they read alike. I'm not touching the `Galretia.Units.MathTools` calls (CalcCos, CalcSin, CalcTan, asin). They are a separate helper and already short. Swapping them for `Math.Cos` and friends would be a real behaviour question, not a spelling one.

The one thing that can go wrong is name resolution. `Math` only binds to `System.Math` if `System` is imported and nothing nearer in scope is also called `Math`. In this file I still need to confirm the top of the file has `using System;`, or add it. I also need to check that no namespace or type named `Math` is reachable from `AISC_Exchange_FRM_EndPlate` or its usings. In the WPF PieSlice control the bare name would probably be ambiguous inside `GalreTia.WPF.Library`. There I'll put a `using Math = System.Math;` alias inside the namespace, which pins the meaning without guessing. If the compiler picked up some other `Math`, the code would most likely fail to build rather than compute something different. Even so, that's the case to watch for.

The numeric expressions stay character for character the same apart from the prefix. That includes the mixed `PI / 2f` and `PI / 2` forms, which I'm leaving alone. Normalising them would be a separate change. In the single-plate file I'll also update the comment that mentions `System.Math.Max` so it matches the new naming. The `-1` starting value for `result` and the ASD/LRFD branching are untouched. The "worst ratio over all combinations" semantics therefore hold.

Other places to look are the remaining exchange files that use the fully qualified form. I'll search the project for `System.Math.` so the convention ends up uniform rather than half-applied. Each file needs the same import check.

For testing, a clean build is the main guard, since a wrong binding shows up there. Beyond that, a regression test should pin the outputs that depend on these constants. For a horizontal beam (Angle2 = π/2), `AngleOfInclination` should be 0, `normalInclination` 1, and N and V should pass through the rotation unchanged. For a 30° slope, `normalInclination` should be about 0.866. A haunch at position 1 versus position 0 should give mirrored but consistent Calpha, Cibeta, Ciibeta and Cgbeta values. The final usage ratio for a known set of load combinations should match the value computed before the change.